When the friends/mail panel opens, the unread mail count starts at zero or at a stale value until a mail callback arrives, so the message indicator can be wrong. Also, reopening the panel quickly after closing it can get it hidden by a pending delayed hide. The panel should show correct counts and stay open.

In _InitWhenShow I cache iFriendApplyCount from FriendSystem.Instance.ApplyList, but iMailCount is only written by the mail callbacks. The existing comment admits this: on the first Show the mail count is whatever it last was, starting at zero, so _CheckMessageCount works from a wrong number. The fix is to read TSingleton<MailSystem>.GetInstance().MailCount at the same point, so both cached counts are fresh on every Show. I'm not deriving the count from MailList, which I already fetch just below, because MailCount is probably the authoritative unread total and the list may not match it. The comment needs updating to describe both counts.

Show also has a timing problem. The close path probably starts a "_DelayHide" coroutine. If Show runs while that coroutine is still pending, it can hide the panel right after it appears. Calling StopCoroutine("_DelayHide") before base.Show() cancels it. Stopping by string only affects coroutines that were started by name, so I still need to confirm that _DelayHide is started with StartCoroutine and the string "_DelayHide".

A test should open the panel while MailSystem already holds mail and check that _CheckMessageCount sees the non-zero count. A second test should close and immediately reopen the panel, then check that it stays visible.